The backup search screen sometimes puts the wrong label on its group headers. The first header, above the device backups, can read "cloud backup", or the two headers end up labelled inconsistently. Each header should name its group: the first should say device backup, and the one shown at the first cloud entry should say cloud backup, every time the list is shown.

Right now the list builder writes one header template up front. It then walks itemList and writes a second header when it reaches the first entry where IsCloud() is true. A local flag makes sure that second header appears only once. The text of each header, though, comes from the "item-hed" branch of the template callback, and that branch decides by checking itemix >= 0. So the label depends on the item cursor, not on where the loop actually is. The comment assumes itemix is -1 for the first header. Nothing in this method sets it, so the assumption probably breaks as soon as itemix carries a value over from earlier work, for example a previous render or a row selection. When that happens, the device header reads as cloud.

My fix is to make the callback read the same fact the loop already tracks. I'll turn isCloud into a field and reset it to false before the first header is written. In the loop I'll set it to true before writing the cloud header, not after, so the callback sees the new value. Resetting it on every render keeps repeated renders consistent. The grouping still relies on cloud entries coming after device entries in the list. If the first entry is itself cloud, there is still an empty device header followed straight away by the cloud header.

Tests should check three cases: a mixed list gives a device header and then a cloud header, rendering the same list twice gives identical labels, and a list with only device entries gives a single device header.